Pressing Save in the settings form when its fields match what it loaded reports "There were no changes" and writes nothing. If another writer has changed a setting in the meantime, that value silently stays. Every save should write both stores and notify listeners.

Right now, after copying the form fields into the settings row, the save code compares each column's Original version with its current value. If nothing differs, it calls RejectChanges on the row. GetChanges then returns null, and the user gets "There were no changes". The trouble is that Original is only what this form loaded. If something like KnockFiler writes spamThreshold as "0.5" after the form opens, the form still thinks 750 is stored, skips the write, and the other writer's value wins without any notice.

I could reload and compare against the live store instead. But Save should simply mean "store what I see", so I'll drop the comparison loop and the RejectChanges call. Because assigning an equal value still marks the row modified, GetChanges should no longer come back null on this path. The no-changes message is then probably unreachable here, and I need to check the comment around it. The test should change the value through KnockFiler between two saves. It should then assert that both saves raise the listener event and that no message appears.